The class-type dropdown's option builder names its local list "stack", but it is neither a stack nor used like one. It is just the list of class tiers shown to the user. The name should say what the list holds, so readers don't assume push/pop behaviour.

getClassType builds a List<string> of five tier labels, from "1 - Novice" through "5 - E.g. Rune Knight", and returns it. The local is called stack, which suggests LIFO use. Nothing here treats it that way: it is filled in order with Add and returned whole. The fix is only a clearer name, classTypeList, which matches the method's purpose. Switching to an array or a collection initializer would also work, but either would change the shape of the code beyond the point of this rename, and returning List<string> keeps callers untouched.

The entries, their order and the return type all stay the same, so behaviour is identical. The same vague-name cleanup is happening elsewhere, for example bookmarkString becoming timerListString and dsrTemporary becoming sheetJSON. A check only needs to confirm that the method still returns the same five strings in the same order.